The loop that reads call-recording records from the Android activity and builds each list row is hard to follow because its local names mislead. The list returned by getCurrentList is called a cursor, though it is a list queried with size and get. Each element is called object1, and the orientation value is called just call. Anyone changing this method has to stop and work out what each variable holds. I want the locals renamed to describe their contents, with no change at all to what the method reads, builds or disposes.

Right now the method gets the current activity, calls getCurrentList on it and keeps the result in a variable named cursor. It then calls size on that object and loops from zero up to the count, calling get(i) to pull out each element. Each element goes into object1. Its raw pointer goes into object1Ptr, and every field is read through getStringFormAndroidObjectIntptr using the KEY_ constants. The orientation field lands in a string called call, and that string later goes into the map under colName[1]. Nested finally blocks dispose each element, the calendar objects and the list.

None of this is broken. The trouble is the names. The Java calls are size and get, which belong to a list, so "cursor" points a reader toward a database cursor API that the code never uses. "object1" gives no hint that the element is one call-recording record. "call" sits beside callTime, callName and callPhone, so it reads as if it were the call itself rather than its orientation. Someone editing the colName mapping, which the comments already call fragile because other methods read the keys by index, could easily put the wrong value in a slot.

I'll rename cursor to records, count to recordCount, object1 to record, object1Ptr to recordPtr, and call to orientation. The names callTime, callName, callPhone and the other call-prefixed strings already describe what they hold, so I'll leave them. I could also rework the method, for example by pulling the per-record field reads into a helper or collapsing the nested try/finally blocks into using statements. That would change structure and disposal order, though, and the goal here is a change a reviewer can check as a pure rename, so I'll stay out of that.

Every use of each renamed variable has to move together: the size call, the get call, every getStringFormAndroidObjectIntptr argument, the map.Add for colName[1], and the null checks and Dispose calls in the two finally blocks for the element and the list. If I miss a spot, the build fails, or the code silently resolves to a different name. The JNI method names, the KEY_ constants, the colName indices and the order of the map.Add calls stay exactly as they are. So does the disposal order: each record inside the loop, then the calendar instance, the Calendar class, the list, and the activity.

There are no new edge cases, because behaviour doesn't change. The existing ones still hold. long.Parse throws on a missing or non-numeric record date, Dictionary.Add throws on a duplicate key, and the loop relies on listViewData and currListItemsGO already existing. A rename that accidentally moved a map.Add or a Dispose would be the real risk, so I'll check the ordering carefully.

For testing, the behaviour to pin down is that the same records produce the same map and list items. With a known list of records, each map should hold the phone or name under colName[0], the orientation under colName[1], the formatted datetime under colName[2], and the ID and path under the following indices. The number of entries added to currListItemsGO should equal the list size. Running the same check before and after the rename would confirm that nothing shifted.